When `Java.Lang.Object.GetObject<IUserDao>` is given a handle whose Java object is not a UserDao (a UserEntity, for example), callers get a `TargetInvocationException` with the real error nested inside. They should get a plain `InvalidCastException`, matching what a runtime cast would throw, so callers can catch it directly.

Today the test for a UserEntity handle passed to `GetObject<IUserDao>` expects a `System.Reflection.TargetInvocationException` whose `InnerException` is an `InvalidCastException`. The wrapper probably comes from the interface Invoker being built through reflection: its constructor rejects the incompatible handle, and reflection wraps that exception. The comment in the test already says the Invoker should refuse the object "as the runtime's cast would", so the wrapper is a leak of how the Invoker is constructed, not something callers want.

The fix belongs in whatever code instantiates the Invoker (still to be located): either unwrap `TargetInvocationException` and rethrow the inner exception with its stack kept, or build the Invoker without reflection. The test should then assert that `GetObject<IUserDao>` throws `InvalidCastException` directly. Other tests that expect the wrapped form probably need the same update.